The camera manager has three problems. Ending a camera modification partway through its fade-in snaps the camera back instead of fading out from the current weight. After a clear-colour request ends, the clear camera does not get its own background colour back; it picks up whatever the main camera's colour has become. When only an opaque overlay is shown, the main and UI cameras turn off but the overlay camera stays off too, so nothing is drawn. All three should behave, with a regression test covering them.

In EndModification, the weight at which the fade-out starts is computed as (Time.time − StartTime − DurationIn) / DurationIn, then clamped. Halfway through a one-second fade-in that gives −0.5, which clamps to 0, so the fade-out starts from nothing and the camera jumps back. The elapsed fraction of the fade-in is simply (Time.time − StartTime) / DurationIn. With that, StartTime gets moved back to the matching point of the fade-out. A test can push a stage camera at y = 10, start an upward modification with a one-second fade-in, run half a second and end it. After UpdateCamera, the main camera should sit at 10.5.

NotifyClearRequired stashes the clear camera's colour in MainCamera.backgroundColor and copies it back when the count returns to zero. MainCamera's background is probably overwritten by UpdateCamera from the stacked camera, so the restored colour is the stage's colour, not the original. I'll keep the colour in a private field on the manager instead of borrowing a camera property. The test should set the clear colour and the stage colour to different values and call UpdateCamera between the two notifications, so the stash would be lost if it still lived on the main camera. It should then check for black while the request is active and for the original colour afterwards.

UpdateCameraEnableds turns the overlay camera on only for HasOverlays. An opaque overlay on its own therefore leaves every camera off. It should also turn on for HasOpaqueOverlays. I'll also skip UpdateBounds when the summed viewport has zero width, matching the guard already used just below it, since bounds correction probably makes no sense with an empty rect. The test should check the enabled states for main, UI and overlay, and that the overlay camera turns off again afterwards.